In MASTask1, the BoneServer agent logs that a gamer's participation is approved, but in that branch the approving reply is never actually sent. That gamer waits forever for an answer. Fix the server so every approved gamer receives the "Approved" reply. Also add a regression test that talks to the server in-process rather than running the whole program.

In the branch of MASTask1's server behaviour that approves a participation request, the reply gets its content set to "Approved" and a receiver added, and "…'s participation is approved" is logged. Then the code falls through without calling this.myAgent.send(reply). The fix itself is that one send. The harder part is testing it. ProgramRun launches the built program with dotnet and scrapes its stdout. For MASTask1 that would only show the log line, which is printed whether or not the reply goes out. So the test has to load the MASTask1 assembly itself, start a JADE main container and a BoneServer, and send a request from a probe agent. Then it polls receive() up to 100 times, 50 ms apart, and asserts the content is "Approved".

To load the assembly, the test needs the same DLL path that ProgramRun's constructor computes from AppContext.BaseDirectory: four directories up, then folder/bin/configuration/framework. I'm pulling that computation out into a public static Dll(folder, assembly) so both places share it. The constructor keeps its behaviour and just quotes the result. The test should kill the container at the end.